The answer key for the congruent-triangle proof exercise is wrong: it always shows one fixed set of ten fill-in answers, whatever the problem on screen actually asks. The answer key should match the generated question, because learners check their work against it.

This routine draws the monsta rows with gyou2. Right after that, it unconditionally assigns mkota(1) through mkota(10) from tensuu. The strings hard-code one way of reading the proof: the triangle named from tensuu 4, 3 and 5, "錯角", the two angles, "1組の辺とその両端の角", "対応する辺", and the side equalities. Because the block runs after the drawing and has no condition, it probably overwrites whatever answer entries the problem setup had prepared. Those fixed answers also assume a blank numbering the question may not use. I could rewrite the block with per-case answers, but the answers belong where the question text is built, so I am deleting the block rather than patching it.

I still need to check that mkota is filled earlier in this routine or its caller. If it is not, the answer sheet will come out empty. The related routines are getting matching stkota(1) and mon(20) fixes, so the stored statement text agrees with what is displayed. A test should generate this problem and confirm the answer entries are neither empty nor this fixed list.